Building the XML reader settings opens the schema file and closes it only when the schema is read without error. If XmlSchema.Read throws, the file handle is left open. The schema file should be released on every path, whether reading succeeds or fails.

Right now the method opens a StreamReader on schemaLocation and passes it to XmlSchema.Read. It only calls xsdReader.Close() near the end, after the settings are built, and an existing comment already says that a throw leaves the reader open. A malformed or unreadable schema can make Read throw, and then the handle leaks until finalization, which can keep the file locked. I'll read the schema inside a try block and close the reader in a finally, right after Read. That also releases the file sooner, because the settings setup never needs the stream.

A using block would do the same job. I'm choosing try/finally with an explicit Close because the same fix for the registry key in the data-folder lookup takes that form. The exception still propagates to callers as it does today.

The schema variable has to be declared before the try block, since it is used afterward. The old comment and the trailing Close both go.

A test should feed in an invalid schema file and check that the file can be opened or deleted after the exception.